The setup and touch-handling code in the MoveR component is noisier than it needs to be. It casts Screen.width and Screen.height to float even though they are divided by float literals, which already gives float division. The touch-began branch also uses a local named pixelInset2 when no other pixelInset local exists in that scope. I want this code tidied so it is easier to read and maintain, with no change to how the joystick is placed, how the scale factors are computed, or how the game behaves on any screen size.

Right now the setup code sets xSS and xS to 800f divided by Screen.width, with an explicit float cast on the int screen width. It also multiplies yBtn by Screen.height cast to float over 480f. Because the other operand is already a float literal, C# promotes the int to float on its own. The casts add nothing, and taking them out keeps the same float results, for example 0.5 on a 1600-pixel-wide screen as the comment says. The thing to watch is that the float literals stay. If 800f became 800, the division would turn into integer division and quietly break the scaling.

In the TouchPhase.Began branch, a local Rect called pixelInset2 is reused for both the joystickBg and joyStick insets. The "2" suffix suggests a clash, but no other pixelInset local is declared in that block, so I will rename it to pixelInset. I still need to check the rest of Update to make sure no enclosing scope declares a pixelInset, because C# rejects a shadowing local. Centering each GUI element on the touch position by subtracting half its width and height stays the same. I will keep the single reused variable instead of adding a second local, to keep the edit small.

Nothing else needs to change for this. A check should confirm that xS, xSS and yBtn match the old values across a few resolutions. It should also confirm that on touch-began both the joystick background and the knob are centered on the touch point.